This file no longer builds against the updated CyriLio and BelviRo libraries. PassThrough is now a class rather than a namespace, and the settings lookup no longer takes the global flag. The file should compile again, and the hot-disk check should keep its current behaviour.

Today the file imports CyriLio.Acs.PassThrough as a namespace. The library now exposes PassThrough as a type, so I need a static import instead. That keeps the nested members reachable without qualifying each use. The global settings lookup also passes global: false to GetFirstObject<SettingsInfo>, and the store's generic lookup no longer accepts that argument. Elsewhere the lockStore argument has gone the same way. I could wrap or overload the call to keep the old flag, but the library has dropped the concept, so I simply call GetFirstObject<SettingsInfo>() with no argument.

I still need to check that the parameterless lookup returns the same settings object the old call did. The null-forgiving operator stays. A missing global settings record must still count as "not hot" rather than throwing. A test should cover three cases: missing per-disk settings, missing global settings, and a missing scan record. Each should give a not-hot result, and a normal record set should classify as before.